After the automatic payment entries are generated, the entry headers are saved once before the store commands run and then saved again afterwards. The second save is redundant and its comment describes the first. There should be a single save, before the commands that depend on the headers.

Right now the entry headers in Asientos_cabecera are added to the context and saved. Then the loop over listaAsientosPago runs store commands that use snAsAut.Id and snAsAut.Numero, and a second db.SaveChanges() follows. The comment above that second call says the headers "are written above". So the comment really explains the first save: the join on Asientos_cabecera that gives each due item its entry number must find the headers already in the database. The second save adds nothing to that.

I'll move the comment to the first SaveChanges and drop the second call. If the loop touches tracked entities, a late save could write stale in-memory state over what the store commands just set. I still need to check whether the loop changes anything that does need saving. The rest stays the same: myRet.Estado is still set, and the scope still has to be completed, or it rolls back on dispose. A test should confirm the headers are persisted, every due item gets its entry number, and the whole unit commits.